Each test fixture currently repeats its own STA setup and per-test reset, and they have drifted apart: some reset the config but not the dialog record. We want every fixture to start from the shipped settings with no dialog seen, reliably. That matters because the new job tests queue several dialogs and quit the viewer.

Today ArchiveTests carries its own Apartment(STA) attribute and calls Viewer.ResetConfig and Dialog.Seen.Clear at the top of its Members setup. DesktopTests and ViewerTests copy that reset, and SusieTests skips the dialog part entirely. Dialog state is about to grow to include a queue of answers, a list of answered forms and a single timer. Clearing only Seen would then leave stale answers and a timer made on an earlier test's thread, so the reset has to live in one place. I'll put STA and a SetUp into an abstract base that every fixture inherits. NUnit runs the base SetUp before Members, so the order stays as it is now.

The base reset should also pump Application.DoEvents first. Application.Exit in one test probably leaves WM_QUIT queued on the thread, and that could break the next test's modal dialog. Tests should show that a later fixture still answers dialogs after an earlier one quits.